The planet, weekday and zodiac tables repeat the glyphs and planet numbers as bare literals: opaque symbol strings and plain integers like 3 or 6. Nothing in them says which planet or sign each slot means, so the required pairing with the planet enum and with the day of week can only be checked by counting. A reordering or typo goes unnoticed. I want each entry to name its planet or sign, with the values and order the tables hold today.

Right now SequenzaPianeti is a row of literal glyph strings that only works because slot N happens to be the glyph of the planet whose PianetiNumerati value is N. SequenzaSegni is a similar row of twelve literals starting from Ariete, with Vergine's glyph at index 5 falling outside the run the others use. SequenzaGiorni holds { 0, 3, 6, 2, 5, 1, 4 }, raw enum values indexed by DayOfWeek. Its doc comment has to spell out that 3 is Luna and 6 is Marte. The meaning lives only in comments, so drift between the tables and the enum can't be spotted by reading.

I'll build SequenzaPianeti and SequenzaSegni from the per-planet and per-sign string constants (Sole, Venere, … Ariete, Toro, …). I expect these exist in the class, but I still need to confirm that each one holds the same glyph as the literal it replaces. For SequenzaGiorni, casting PianetiNumerati members is better than keeping the integers with comments, because the enum is what the values hold and the cast stays correct if a value is renumbered. The planet order in SequenzaPianeti implies Venere 1, Mercurio 2, Luna 3, Saturno 4, Giove 5, Marte 6, so the day table should come out as the same seven numbers. The enum body needs a quick look to be sure. I'll rewrite the SequenzaGiorni comment to describe the table by day, not by raw numbers.

A test should check several things. SequenzaPianeti[(int)p] should equal each planet's glyph for every member of PianetiNumerati. SequenzaGiorni should still equal { 0, 3, 6, 2, 5, 1, 4 }. SequenzaSegni should keep twelve entries in the same order, with index 5 still Vergine's distinct glyph.